Flashing an inventory item doesn't show which item it means. There is one shared Flash under the HUD root, so any match lights up the same spot. Each inventory slot should flash on its own when its item is flagged. That way the player can see which item is meant.

Right now the HUD builder makes a single "Flash" object, clipped with a 0.5f "Flash" animation, directly under the HUD root. InventoryPanel finds it through Slots[index].transform.root.FindChild("Flash"), so whichever slot matches, the same animation plays. I want each slot to carry its own Flash child. In the loop that builds the two slots, I'll make a Flash at each slot's position, parented to that slot, and drop the root-level one. The panel lookup then becomes Slots[index].transform.FindChild("Flash"). I'm not keeping a root fallback, because that would hide a missing per-slot setup. An item that isn't held (index -1) still plays nothing.

The inventory test HUD builder needs the same per-slot Flash. The tests should add Key and Lens. They should check that flashing an unheld "Goggles" plays nothing, and that flashing "Lens" plays only Slot1's Flash and not Key's. The graph test's lookup path changes to Hud/InvPanel/Slot0/Flash.